The AppSettingsConfig tests write their JSON into files from Path.GetTempFileName and never delete them, so every run leaves stray files in the system temp folder. Each test should work in its own scratch location that gets cleaned up afterwards, keeping the temp folder tidy.

Both tests in AppSettingsConfigTests call Path.GetTempFileName, write JSON into that file, and hand the path to AppSettingsConfig. Nothing removes the file afterwards, so every run adds more orphaned files to the system temp folder. GetTempFileName also gives a name with a .tmp extension, not one that looks like an appsettings file.

I could delete the file in a try/finally inside each test, but xUnit builds a new class instance for every test, so it is cleaner to make the class IDisposable. It will hold one directory from Directory.CreateTempSubdirectory and remove it recursively in Dispose, which also catches anything AppSettingsConfig might write beside the file. Each test then uses Path.Combine(_dir, "appsettings.json"). Because every test gets its own directory, reusing the same name is fine. The class becomes sealed to go with the simple Dispose. DbCmdArgsTests and DbUpdateTests get the same pattern. The assertions in AppSettingsConfigTests stay unchanged.